A member of a story editor's chat room cannot use that room properly from the robot tab. The room's row should appear there and open the room's chat. Today it probably does not, because no story is found for the room. Leaving the room from that tab should also remove the member's membership and the room's route, so navigating to it afterwards fails. Today the member probably leaves the wrong server-side group, and the local group and route get out of step.

In RensaTixRobotManagerViewModel, the "SelviMexEdit" case looks up the story with a SelviMexDataEntity whose RowKey equals the chat entity's PartitionKey. An edit room's chat is keyed by the story's RowKey plus ".Edit", so the lookup matches nothing. The story client entity is then never set up, and the row is probably missing or inert. I'll strip a trailing ".Edit" before comparing, and keep the PartitionKey as it is when it has no such suffix. A lookup that tolerates both forms is safer than assuming every SelviMexEdit chat carries the suffix.

On the leave side, the RensaTix view model has two paths: deleting the room and leaving it. Both call SendChatUserGroupRemove with CurrentObroLixDataEntity.RowKey as the first argument. The nearby comment says the room uses the bare book RowKey and that leaving the group and removing the local group must use the same string, or the two drift apart. So I'll pass CurrentSelviMexDataEntity.RowKey in both places. The ".Edit" group name and the RemoveObroLixChatDataItemGroup call keep the same ".Edit" key. Whether every caller of SendChatUserGroupRemove expects the book key as its first argument still needs a look.

A test in AppChattingTests should do the following. Seed a story owned by the creator and a "SelviMexEdit" chat partitioned by the story key plus ".Edit". Add the member as a PELTAVIAUser and sign in as the member. Wait for the robot tab's row whose CommandParam is the chat RowKey, execute it, and check that the location is //Chat.{story}.Edit. Then return to the tab, exit the room, and check two things: that navigating to that route now throws, and that the member's chat-user entity is gone from storage.